The static App class has several accessors (Sound, State, Ranking) that each repeat the same lazy lookup: find the scene object of a given type once, cache it, and return it. The duplication is tedious and invites copy-paste mistakes whenever a new manager is added. Collapse it so each accessor stays a one-liner with identical behaviour.

Today Sound, State and Ranking each hold a block that checks whether the backing field (m_Sound, m_State, m_Ranking) is null. If it is, they call UnityEngine.Object.FindObjectOfType with typeof of the manager type, cast the result with `as`, store it in the field and return it. The only differences are the field and the type, so a bug fix or new accessor means editing several copies. I'll pull this into one private static generic helper that takes the cache field by ref and is constrained to UnityEngine.Object. Type inference from the ref argument lets each getter call it with just the field. A ref parameter is needed because the helper has to write back into the static field. A dictionary keyed by type would lose the typed fields and add needless indirection.

Behaviour should not change. The `== null` comparison on a T constrained to UnityEngine.Object still uses Unity's overloaded equality, so a destroyed manager is looked up again as before. `as T` still yields null when nothing is found, and the next call retries. Other accessors in the class probably follow the same pattern and could switch over later. A test should check that repeated access returns the cached instance, and that access re-finds the object after it is destroyed.